The SpringBlue NFC template control lays out its title bar and output-format section at fixed pixel positions with a hardcoded 579-pixel title width. When the control is resized, the title does not stretch and the section does not follow. The layout should adapt to the control's width while keeping the title above the section.

Right now `pTitle` sits at (0,0) with a fixed `Size` of 579×28, and `outputFormatCommonControl1` is placed at (0,36). The title bar's width is tied to one assumed control width. That probably breaks when the container is narrower or wider, or when DPI scaling changes the size. I want both children docked to the top. The title keeps only its height of 28, and the format control sits directly below it. The gap of a few pixels between them that the old positions left goes away.

With `DockStyle.Top`, WinForms docks from the end of the z-order, so the control added last ends up on top. That means I have to reverse the `Controls.Add` order so that `pTitle` is added after `outputFormatCommonControl1`. I will leave a comment explaining this, because the reversed order looks wrong at first glance. The `lbTitle` label keeps its fixed location inside the panel, which is fine.

It is worth checking that `Iwm2ControlTemplatesOutputFormat` sizes its own height sensibly when docked. A quick check in the designer or at runtime should confirm that the title appears above the section and spans the full width.